When EquipmentUpStarDescMgr loads from a text table in key-only mode, each row is parsed only for its keys and flagged as unread. Text rows cannot be read again later, so those entries are left incomplete. Every row should be fully loaded during initialization.

In this text-loading path, the manager currently passes m_readKeyOnly into cfg.ReadItem. When that flag is set, it stores only item.Line = m_tf.CurrentLine and leaves ReadAlready false. The idea is to read the full row on demand later. That deferred read probably works for a seekable binary source, but a text reader advances line by line, so the stored line is not something we can go back and parse. As a result, key-only loading from text leaves EquipmentUpStarDesc entries with only their keys.

I could make the deferred path re-open and seek the text file, but that is more involved than the problem needs. Instead I will always call ReadItem with false on this path, set ReadAlready to true, and still record Line so any code that looks at it keeps working. A comment will explain why the flag is ignored here. The error handling and the GetKey1/GetKey2 insertion stay as they are. The lazy-read code that checks ReadAlready still needs a look, to confirm it skips rows that are already loaded. A test should load a text table with m_readKeyOnly set and check that the non-key fields are populated.